The mail popup built by the test host has no close button, so nothing tests that receiving mail and then closing the window actually hides it. The purchase popups' close is wired to the popup component, not to its view. The host should let these popups be closed as in the game, and the tests should confirm it.

Right now the host's Mail() builds the list, the row template and the mail window with its item slots and receive button, but no close button. The mail test can check the mail count, the gold and the reward log, but not that the popup goes away. Purchase() does have a close button, but it calls "CloseUI" on the PurchaseDirect component. The popup only listens to the view's close, so I probably want the button to go through go.GetComponent<UIView>() instead. I add a close to Mail() wired the same way, to the view's CloseUI, and I update both comments.

In the tests, the mail case should assert that Popup(UIView.OverlayViewName.mail) is no longer activeSelf once its close runs. The purchase case should assert that HomeTopUI's "inHomeUI" object is activeInHierarchy again, because the arena step after the purchases is meant to restore the header. Both checks fail if a close goes only to the subclass and the view never hears about it.